Uploading a local file over DAV does not reliably release its resources. The request stream, the local file stream and the server response are closed only if nothing fails along the way. If a write or the request throws, handles stay open until finalization, which can lock the local file and hold connections. Separately, the reported size of a remote file is parsed as a 32-bit integer even though it is stored as a long, so resources larger than about 2 GB throw instead of reporting their size. Both upload cleanup and large-file sizes should work correctly.

The copy-to-remote routine opens the request stream from `req.GetRequestStream`, reads the whole local file into a byte array through `File.OpenRead`, and writes the array in 4096-byte chunks plus a remainder. It then calls `GetResponse` and prints the headers. Every close is a plain sequential call, so an exception from `Read`, `Write` or `GetResponse` skips the matching `Close`. I'll wrap the request stream, the file stream and the response in `using` blocks. That gives deterministic disposal on every path without try/finally clutter. The request stream has to be disposed before `GetResponse` is called, because the body isn't finished until the stream closes. So the response goes in its own `using` after the request-stream block, not nested inside it. The file stream gets a narrow inner `using` around the read so the local file is released before the network writes start. The chunking arithmetic stays as it is. A length that is an exact multiple of 4096 still ends with a zero-byte remainder write, which is harmless.

The size property declares `fSize` as long but fills it with `int.Parse` on `DAV:getcontentlength`. A value above int.MaxValue throws OverflowException, and the catch there only handles COMException. Switching to `long.Parse` fixes that. It also makes the existing comment about the Int32 limit wrong, so that comment goes. The same two problems exist in a parallel DAV class elsewhere, and I'm fixing that class the same way so the two stay consistent.

The upload side still casts the file length to int, so files of 2 GB or more remain unsupported for upload. I'm not changing that here because it needs streaming reads instead of one big buffer. Tests should check that a content length above int.MaxValue parses into the size property. They should also check that after an upload, including one where the server rejects the request, the local file can be opened for exclusive write, which shows the handle was released.